Several identifiers in the Android page fragments, view models and adapters are misspelled. Examples are the data-initialised flag and the wait handle that the optional-fields page waits on, local "minitue" variables, "Soruce", "Loadding", "Compeleted" and "Serivce" fields, and a health property named with "API" where everything around it says "KPI". These typos make the code harder to search and read, and they invite mismatched new names. I want them spelled correctly throughout, with no change in behaviour. This includes the public static wait handle and the view-model property, which other classes refer to.

The fragment holding the alarm controls keeps a volatile flag, `_isDataInitilized`. While loading runs, it stays false, so turning the alarm switch on during that time does not open the date and time pickers. It is set to true in a finally block, or right away when the view model already holds data. Before reading the optional fields, the fragment blocks a pool thread on `EditEssentialsFragment.DataInitilizedWaitHandle.WaitOne()`. The date and time picker helpers store the alarm's minute in a local named `minitue`. All of this works. The only problem is spelling, and the same kinds of typos appear in the neighbouring fragments and view models.

I am treating this as a pure rename. The concurrency design stays as it is: the static ManualResetEvent that is never reset, the blocking WaitOne, and the volatile flag. Fixing that design would mix a behavioural change into a cosmetic one and make both harder to review. Each name gets one corrected spelling. The flag becomes `_isDataInitialized`, the handle becomes `DataInitializedWaitHandle`, and the locals become `minute`. In the other files the fixes are `_cancellationTokenSource`, `_categoryLoadingSpinner`, `addCategoryCompletedAction`, `statusService`, `_settingsService`, and `HealthKPIString`. The last one matches the existing `HealthKPIForeground` and `GetHealthKPIString`.

The renames that reach across files are what need care. `DataInitializedWaitHandle` is public and static. Its declaration, the `Set()` call in the essentials fragment's finally block, and the `WaitOne()` here must all change together, or the build breaks. `HealthKPIString` is set in the task item view model and read in the list adapter, so those two move together. I still need to search the whole solution, including any layout bindings or reflection-based lookups, for the old spellings `DataInitilized` and `HealthAPIString`. A string-based binding would not fail at compile time; it would just quietly show nothing. Renaming the constructor parameter `statusSerivce` could break a caller that passes it by name, or a container that resolves arguments by parameter name. That also needs a check, though positional use is probably the norm.

Private fields and locals carry no such risk, but every use of each one has to be updated. The use of the flag inside the switch handler, the try/finally, and `OnCreate` must change. The cancellation-source field is read in several places in `OnResume`, including inside the Messenger registration lambda. Missing one would not compile, so the compiler catches it.

No test can observe a name, so what should be pinned down is that behaviour is unchanged. Turning the alarm switch on during loading must not open the pickers, and turning it on afterwards must. Picking a date must keep the hour and minute. Picking a time must keep the date. The category page must still reload after a stop and resume. The health label must still appear in the task list.